Several public and private names in the game code are misspelled: GameTool.ToLangeuage, GameTool.GetServetTime, ShowGudieAnimation, OnGuideAniamtionEnd and the local nowTiem. The misspellings make the API hard to find and awkward to call. They should carry their correct spellings, with no change in behaviour.

The localisation helper GameTool.ToLangeuage looks up a text id in LanguageDataModule and returns the text in LanguageManager.NowLanguage. It is called from many UI classes, including GameResultUI, PlayerSkillItem and SkinUI, and from the data tests. GetServetTime just returns GetTime. The names are typos and nothing more. A plain rename fixes them. I considered a deprecated alias under the old name, but these are internal game classes, so an alias would only keep the typo alive. Renaming every call site in the same pass is cleaner.

Since this is a rename, any caller I miss fails to compile instead of failing quietly, so the build itself is the main check. Further files probably call these helpers too and still need a search. The private GameApp names (ShowGuideAnimation, OnGuideAnimationEnd, nowTime) change only inside GameApp. The language test needs no new assertions. It should just call ToLanguage and still expect the English text and then the Chinese text for each Language_Item row.